The cloud I/O code is full of small readability problems. In the S3 directory class, every catch of AmazonS3Exception names its variable `one`, which says nothing and reads like a mistake. GetRegion declares out variables from S3Util.ParseKey that it never uses. The same kinds of leftovers show up in the Google and Windows file helpers. They produce unused-variable warnings and make the fallback logic harder to follow. The code should be tidied so names say what they hold and values nobody reads are not bound. Behaviour must not change.

In the S3 directory class, each call through `_client` is wrapped in a catch for AmazonS3Exception with a `when` filter on StatusCode. Most filters send any non-OK status to the path-style client or to DirectoryExistsPathStyle. In the directory-exists checks, a Forbidden status is caught first and rethrown. Every one of these handlers binds the exception as `one`. The name gives no hint of what it holds and could be read as a leftover or a typo. Separately, GetRegion calls S3Util.ParseKey with `out var root`, `out string bucket` and `out string dPath`, and then uses only `bucket`.

I want this to be a pure cleanup. I'll rename the exception variable to `ex`, the usual convention, in every handler in the class. The variable is only read inside its own filter expression, so the rename is local to each catch. The filters and bodies stay exactly as they are. The Forbidden rethrow still comes before the broader non-OK catch in both places, so evaluation order doesn't change.

In GetRegion, the unused outs become discards, leaving `bucket` as the only named result. The unused outs could also stay and have their warnings suppressed, but discards state the intent right at the call and keep the ParseKey signature untouched. Dropping the exception variable entirely isn't possible, because the `when` filter needs it.

The same tidy-up belongs in the sibling providers so the codebase reads consistently:
- The Google directory and file classes bind ParseKey outs they never use (`remainder`, `sid`, `sourceSid`, `destinationSid`). Those become discards.
- A few temporaries there exist only to be returned immediately (`s` from ReadToEnd, `olist` from objects.ToList()). Those can be returned inline.
- In the Windows copy helper, the loop variable `newPath` actually holds the source file path, so it is better named `sourceFileName`.

Before replacing any variable with a discard, I need to check that it isn't read later in the method. Other files that still use these names may need a look.

No new behaviour is introduced, so the tests should confirm that existing behaviour survives:
- In the existence checks, a Forbidden AmazonS3Exception still propagates, and any other non-OK status still falls back to the path-style path.
- Object creation and bucket listing still retry on `_clientPathStyle` after a non-OK exception.
- GetRegion still falls back to `_defaultBucket` when the key has no bucket.

If the existing suite covers these paths, a clean build with fewer warnings and an unchanged test run are what I expect.